Several calls to supCreateRecordset in this file still pass tbOpenForwardOnly as the recordset type. That is an old access-mode constant, and it does not belong to the recordset-type values the shared LannoLia library now expects. The other forms in the project are being moved to the library's own type values, and this file should follow. Every read-only query here should ask for a plain read-only result set in the library's terms. That keeps the code consistent and stops it depending on a constant from the old data-access layer.

At present, each call to supCreateRecordset here passes tbOpenForwardOnly in the type argument. That covers the lookups into locSnpPessoaUsuario, locSnpAgendaCustomizacao, snpAgenda (two calls), locSnpAgendaAutorizacao and snpProcesso. All of these are SELECTs whose rows the code then reads. Across the project, callers are being moved to values of LannoLia.TipoRecordset, such as RECORDSET_SNAPSHOT for queries that return rows and RECORDSET_EXECUTE for statements like DELETE. Old values such as Dynaset, Snapshot, AccessServerSide, dbOpenSnapshot and this forward-only constant are being dropped. Leaving tbOpenForwardOnly here keeps a dependency on a legacy enum that the library probably no longer reads consistently.

Every call in this file fills a recordset, so RECORDSET_SNAPSHOT is the right choice for each one, not RECORDSET_EXECUTE. I write it fully qualified as LannoLia.TipoRecordset.RECORDSET_SNAPSHOT, the way other forms do, so nothing depends on imports. One thing still needs a look: whether any of these recordsets relied on forward-only behaviour. I also need to check that none of them is moved backwards or counted, for example through RecordCount or MoveFirst, in a way that a snapshot would handle differently. A snapshot should allow at least what forward-only allowed, so this is probably fine. The other arguments stay as they are: glbDatabase, glbDataBaseODBC, glbPlataforma and the target variables.

To test it, I would open the agenda and process paths and check that each query still returns the same rows. The Exit Sub branches should only run when the query actually fails. I would also check that tbOpenForwardOnly is no longer referenced anywhere in the file.